The FCI sale entry section of this form has three faults. When the depot name is left blank, the tooltip says "CHALLAN NO. SHOULDN'T EMPTY", which points the user at the wrong field. The duplicate-line check before adding a line to the sale grid can reuse a row index left over from an earlier add, so a new depot may be wrongly treated as already present. Saving writes received bags to a column name the table probably does not have, so the save fails. Users need the right message, reliable line adds and working saves.

The add-line handler for the third tab checks that txtTHREEDEPOTNAME is not empty, but the tooltip text names the challan and so names the wrong field. That fix is only a message change: "DEPOT NAME SHOULDN'T EMPTY", still shown against txtTHREEDEPOTNAME, with the same title and focus.

The duplicate check is the real bug. Before looping over dgvFCISALE.Rows, the handler resets rowindexONE to -1, but the loop sets rowindexTHREE, and only on an exact, case-sensitive match of column 2's displayed text. So with no match rowindexTHREE keeps its value from an earlier add. After one line has matched, every later depot probably counts as a duplicate and is not added. The cause is a reset on the wrong index variable, likely copied from the first tab's handler. The fix is to reset rowindexTHREE itself, not to add an else branch inside the loop, because the loop only sets the index on a match and a single reset before the loop covers every path. I also want to leave rowindexONE alone here. Resetting it in this handler was harmless at best, and the first tab should own it. The comment beside the loop needs to say that a no-match now leaves -1 and the line is added.

On save, each grid row becomes a DataRow, and received bags go to dr["TH_TH_BAG"]. That doubled prefix looks like a typo for TH_BAG. If the table has no column by that name, the indexer throws and the generic catch shows the message, so nothing is saved. I will use TH_BAG and correct the comment that lists the mapping of grid columns 3 to 7. I still need to check that the adapter's select for this table really returns TH_BAG, and that no other code in the project reads or writes TH_TH_BAG.

Tests should cover three things. An empty depot name should show the depot message. Adding two different depots in a row should give two grid lines, while adding the same depot twice should still be caught. A save should write the received-bags value into TH_BAG, with "0" when the textbox is blank.